QueryRiskAreaByDSJ takes a requestTimeout argument with a 2000 ms default, but never uses it. Every request waits up to a fixed 120000 ms no matter what the caller passes. The other gateway query helpers have the same problem. Callers need the timeout they pass, or the default, to be the one actually applied to the HTTP request.

Right now QueryRiskAreaByDSJ builds the signed query string and calls RequestHelper.GetUrl with a literal 120000 as the timeout. The requestTimeout parameter is declared but never read. The doc comment even says so. The fix is to pass requestTimeout through to GetUrl and drop the sentence in the summary that documents the mismatch, since it stops being true. I could instead remove the parameter or change its default to 120000. But callers already pass it expecting it to work, and the signature is shared across the sibling helpers, so honouring it is the least surprising choice.

The same literal appears in the other gateway helpers, written as 120000, 120 * 1000 or 1000 * 120. Several of them carry comments saying requestTimeout has no effect. Each needs the same substitution, and those comments have to go. One consequence is that callers relying on the default now get 2000 ms instead of 120 seconds, which may be too short for this gateway. Call sites that omit the argument probably need a look. A test should check that the value handed to GetUrl equals the requestTimeout argument, including the default case.